The Transform easing extensions for moving, rotating and scaling have grown wider than the API we agreed on. Almost every method now takes an optional ease type and an optional completion callback, and MovePathLocal has an extra eased overload. Callers and tests are written against a narrower and less uniform set of signatures. The surface should go back to that set: some methods take no callback, some require an explicit ease type, and MovePathLocal and the real-time rotate always run linearly. This keeps the contract predictable, so nobody depends on parameters that aren't meant to exist.

At the moment nearly every extension in Vector3Easing has the same tail: an `EaseTypeEnum easeType = EaseTypeEnum.Linear` and an `Action onComplete = null`. That covers MoveToLocal, MoveBy, MoveByLocal, RotateBy, RotateByLocal, RotateByWithRealtime, RotateTo and ScaleBy. The wrappers pass the callback through to `FloatEasing.Animate` or to the method they delegate to. MovePathLocal comes as a pair. One overload takes an ease type, gets a float easing from `FloatEasing.EasingFor`, and feeds `easing(0f, 1f, time)` into `InterpolatePath`. The other takes only a callback and forwards Linear. FloatEasing's RotateToLocal and RotateToWithRealtime have the same tail.

The problem is that this uniformity isn't the intended contract. Each method should take exactly the parameters it is meant to support. A blanket default makes it look as though every call can be eased and chained when that was never promised. I'm going to restore the specific signatures rather than keep the wide ones and leave the extras unused, because the signatures are the contract and any caller that compiles against them keeps doing so.

Concretely, MoveBy, RotateBy and ScaleBy keep their defaulted ease type but lose the callback. Their inner calls to MoveTo, Animate and ScaleTo get no callback, or get null. MoveToLocal, MoveByLocal and RotateTo keep their parameters but the ease type stops being optional; MoveToLocal and MoveByLocal keep the callback and RotateTo drops it. RotateByLocal needs an explicit ease type and takes no callback. RotateByWithRealtime drops both and always interpolates linearly in real time. For that I'll use the `linear` Vector3 easing, which I expect the class already defines; that still needs a check. MovePathLocal becomes a single method with an optional callback that passes `time` straight to `InterpolatePath`, so the eased overload and the Linear-forwarding one both go away. The non-local MovePath pair is left as it is. In FloatEasing, RotateToLocal loses its ease-type default and RotateToWithRealtime loses its callback and passes null to `rotateTo`.

The asymmetries are deliberate, so I must not tidy them up. MoveBy has a default ease type and MoveByLocal doesn't. MoveToLocal keeps its callback and RotateTo loses it. Any "consistency" fix would widen the surface again.

What has to change elsewhere is every call site. Anything that passes a callback to MoveBy, RotateBy, RotateByLocal, RotateByWithRealtime, RotateTo, ScaleBy or RotateToWithRealtime will stop compiling. So will anything that omits the ease type on MoveToLocal, MoveByLocal, RotateByLocal, RotateTo or RotateToLocal, and anything that passes an ease type to MovePathLocal or RotateByWithRealtime. I need to search the project for these calls, including the test scene helpers, and adjust each one. Where a caller truly relied on a completion callback, the coroutine ending is probably the place to hang that logic. Overload resolution for MovePathLocal gets simpler with one method, and a call with a null fourth argument still binds to the callback.

A test should pin down behaviour that is easy to break quietly. MovePathLocal should place the transform at the path point for the plain linear fraction of elapsed time. RotateByWithRealtime should advance linearly on unscaled time. The ones that keep a callback, MoveToLocal, MoveByLocal and MovePathLocal, should still invoke it exactly once when the animation ends. RotateTo should still take the short way round on each axis by going through `Mathf.DeltaAngle`.